When saving a smith issue, the cheque date typed into the payment grid's date column is not stored on the CPAY payment row: ChqDate ends up missing. The date should be saved as the actual day entered in dd/mm/yyyy form, so 05/09/2026 becomes 5 September 2026 and not a month-swapped or empty value.

For each visible grid row with a positive amount, FrmSmithIssue builds a CPAY row and sets ChqDate only when IsDate(SKDateMachineNew(...)) is true. SKDateMachineNew checks the dd/mm/yyyy cheque date and leaves the parsed value in chkdate, so its return value is a yes/no result and not a date. IsDate on that result is probably never true, so ChqDate is never set. Even if it were, the old code stored a string, which leaves day and month order to whoever reads it later.

I will use SKDateMachineNew's result directly as the condition and store CDate(chkdate), so a real Date goes into the row. I still need to check that chkdate is always set when the call succeeds and that CDate reads it unambiguously. A blank or invalid date should still leave ChqDate unset. The test fills column 4 with 05/09/2026 on the cash row and asserts ChqDate equals New Date(2026, 9, 5). That pins both that the date is saved and that day and month are not swapped.